When contacts migrate, the job title is lost. For a contact with a company, the work organization's title field holds the literal word "CompanyName" and not the person's real job title. The exported data should carry each contact's job title, so the migrated contact shows the right position next to its company and not a meaningless placeholder.

The method that flattens a contact into a DataTable row creates a fixed set of string columns, such as CompanyName, Comment and the phone fields. It fills most of them from the contact object, with an empty string when the value is null. There is no column for the job title, so p_objContact.JobTitle never reaches the row. On the consuming side, the organization's Title is hardcoded to "CompanyName", probably because there was nothing to read there. I will add a JobTitle column to the AddColumns list, next to CompanyName, and set objRow["JobTitle"] from p_objContact.JobTitle with the same null-to-empty fallback as the other fields. That way the consumer can call ToString() on it without a null check.

Because the column is always created, a row with no job title still yields "" and not a missing-column error. The builder in the other file reads m_objDataRow["JobTitle"] only inside the branch that runs when CompanyName has non-space text. So a title without a company is still dropped, and that needs a look. Any other code that builds these rows probably needs the column too. A test should check that JobTitle is present in the row, equals the source value, and is empty when that value is null.